When a text dot or a text entity goes through the sync geometry component with a transform, it shows up on the phone in the wrong place. A dot at X = 1 scaled by 2 about the origin should land at X = 2, but it does not. Texts should end up exactly where the transform puts them, as other geometry does, and a test should keep this from coming back.

The node-building code sends a text dot as geometry at the origin and folds its point into the node transform. A text entity is handled the same way, using the plane-to-plane mapping from world XY. The comments say this placement is applied before m_xfm. The code does the opposite: it computes Translation(point) * xform, and in Rhino's convention that applies xform first and the translation second. So the dot's position is added after scaling and is never scaled. For a dot at X = 1 and a scale of 2, the result is X = 1 instead of 2. The text entity has the same problem. The fix is to swap the operands to xform * Translation and xform * PlaneToPlane, which makes the code match the comments. I leave the rest of the transform handling as it is. I also want to add a null guard on Mesh.CreateFromBrep, which is a separate small fix.

The test needs both kinds of text. I place a TextDot and a TextEntity on a plane whose origin is (1,0,0) and feed them into the geometry input. A number parameter set to 2 goes into the transform input, which is probably read as a uniform scale about the origin. The test waits until the phone has two nodes, then checks that every GeometryNode has a translation X of 2 to three decimals.